Connect keeps two local variables that only copy the PhysicalAddress and ModulAddress parameters before they are handed to the ModulConfiguration constructor. The redundant copying makes the method harder to read. The method should be simplified while behaving exactly as before.

In Connect, _PhysicalAddress and _ModulAddress start as "" and 0. Under the "Transfer Values" comment they get the parameter values, and they are then used only as the first two arguments to ModulConfiguration. The same parameters are already stored in ActualPhysicalAddress and ActualModulAddress just before this. The copies add nothing. They are value copies (a string reference and a UInt16), so passing PhysicalAddress and ModulAddress straight to the constructor gives the same values.

I'll drop both locals and the transfer block and pass the parameters directly. I'm not adding a second source of truth, for example reading back from ActualPhysicalAddress, because that would tie the constructor to field state for no gain. Before removing the locals I need to check that the rest of the method never reads or assigns them. If it does, removing them breaks the build. No other code needs to change. A test should confirm that after Connect succeeds, the configuration carries the given physical and module addresses, as it does now.